Machine 67 needs to show its pays-both-ways mark on the slot footer between spins and hide it the moment a spin starts. The footer controller has no way to toggle that mark today, so the machine cannot show players that wins pay in both directions.

The footer controller already wraps SlotFooter for things like the free spins counter through SetText, which tolerates a missing footer. It has nothing for the pays-both-ways mark, which on this footer is the BorderIndicator node. Machine 67 wants to switch it on between spins and off at once when a spin starts. I'm adding a virtual method that takes an enabled flag and an optional immediately flag and sets BorderIndicator.Visible. It is virtual so a footer with a fade or animated mark can override it and honour immediately, while the base version simply toggles visibility either way. That matches how a V3 footer behaves anyway.

The null-conditional guard matters. A footer may be missing entirely or may lack the indicator, and then the call must do nothing rather than throw. Tests should check that visibility follows enabled, that the immediately flag changes nothing in the base class, and that a null footer or null indicator is harmless.